When setting up the callback server fails for a VM during a backup or restore task, that VM is logged as failed but never counted as failed. The task's failure tally then understates real failures. Any machine whose callback setup throws should count toward the task's failed total, for backups and restores alike.

In both the backup and restore loops, the catch around the callback invocation sets error to INVOKE_CALLBACK_SERVER_FAILED and adds a log line. It does not touch task.FailedCount. The result variable (backupResult or restoreResult) stays at -1. The existing comment says a negative result means the backup call never ran, and that such a machine gets no item state or result, only the percent. So nothing downstream records this machine as failed. Counting it elsewhere, say under the negative-result branch, would be wrong. That branch also covers the case where the login branch was never reached, and that may be counted elsewhere or not at all. The catch block is the one place where the failure cause is known for certain.

FailedCount is probably also updated from other threads, so I increment it under lock (dicTask), as the other task fields seem to be. I also update the backup comment to say setup failures are counted. A test should force the callback invocation to throw in both backup and restore, then check that FailedCount goes up by exactly one per VM.